The black & white and 2-colour checks on a page's colour statistics can only be used inside ImageColor. I want them callable from other classes in the same assembly, so the BW and 2-colour decisions can be made separately and tested.

ImageColor reads its statistics from theArray at an offset of startIndex. isGrey is true when the value at offset 12 is above 80. isBlead is true when the value at offset 2, at offset 3, or at later offsets reaches 30. is2Color and isNot2Clolor apply cutoffs of 11 and 75 to other offsets. All four methods are private, so nothing outside ImageColor can use them. The new ImageColor_BW and ImageColor_2C wrappers have to call isGrey, isBlead, is2Color and isNot2Clolor directly. ImageColor_2C also reads theArray and startIndex, so those fields probably need at least internal access as well.

I am making the four methods internal, not public. Internal gives the wrappers access without putting these heuristics in the public API. I am keeping the misspelled names isNot2Clolor and isBlead so their existing callers still work. The bodies do not change, so classification results should stay the same. The tests need to check that a plain black-and-white page still returns code 1, "BW" and "Black & White". They also need to confirm the classification of a gradient and of the coloured pages.